From the ModConfig mod settings page there is no direct way to reach the keybindings view of the settings overview. The overview's Keybindings tab can already jump back to the Mod Settings page, but the reverse trip does not exist. I want a "Keybindings" button in the top-right corner of the ModConfig page that opens the overview on its Keybindings tab. It should be localized, reachable by gamepad, and added only once. This makes moving between the two pages work in both directions.

Today the navigator only goes one way. It finds the target control, selects it through EventSystem.current, and on a gamepad adds SelectForFrames so the selection holds for a few frames. Nothing puts a way back onto ModConfig's own page. That page is a ModSettingsMenu whose MainPage sits under some page handler. I can't rely on a fixed path to it. Instead I take the settings UIPage, resolve its handler with HandlerFor, and search that handler's children (including inactive ones) for a ModSettingsMenu whose MainPage resolves to the same handler. That needs the Zorro.Settings import. If the page, the handler or the menu is missing, I return false so the caller can try again later. If a button named "JumpHotkeysHit" already exists, I return true without adding another, because the hook may run repeatedly.

I build the button with OverviewUi.Button in the Overview role, 150 by 36, with trilingual text from Loc.T. Clicking it calls OverviewController.OpenHotkeys(page); I still need to confirm that method exists and that it returns to this page. I anchor the button top-right with anchorMin, anchorMax and pivot all at one and an offset of (-40, -40), which should keep it clear of ModConfig's title and back button, though that needs a visual check. Tests should pin down that calling this twice leaves exactly one button, that a missing menu returns false, and that the button sits on the MainPage of the matching handler.